The plugin's startup logging and terrain raycast code carry noise that makes them harder to read. There is a redundant type alias, an unneeded `base.` qualifier, colored log calls written as static helper calls that pass a color the method name already implies, and an explicit int cast on the layer mask. I want this tidied with no change in behavior, so the code reads cleanly.

Right now `Awake` assigns `Log = base.Logger` and calls `ColoredLogging.LogColorM(Log, ..., ConsoleColor.Magenta)` and `ColoredLogging.LogColorC(Log, ..., ConsoleColor.Cyan)`. The name suffix already says magenta and cyan, so the explicit color argument repeats itself. The `using LayerMask = UnityEngine.LayerMask;` alias adds nothing while `UnityEngine` is already imported. The raycast passes `(int)_terrainLayerMask`, but Unity's `LayerMask` converts to int implicitly, so the cast is noise. Nothing here is broken; the goal is readability.

I'll write the log calls in extension form, `Log.LogColorM(...)` and `Log.LogColorC(...)`, and drop the color arguments. Before relying on that, I still need to check that `ColoredLogging` declares these as extension methods on the logger and that each already applies its own color. Otherwise the output color could change, or the calls won't compile. Plain `Logger` resolves to the same inherited property as `base.Logger`, since the class probably doesn't shadow it. I'll also confirm that removing the alias leaves no ambiguous `LayerMask` reference elsewhere in the file. There's no logic to unit test. Checking means building, seeing the loading and loaded messages still appear in magenta and cyan, and confirming that the raycast still hits terrain only.